Saving stock minimums and maximums per site and per variant loses or misreports data in several ways. If saving the variant lines fails partway, the old lines are already gone and the window still treats the edit as saved. Values pasted into the variant grid do not refresh the variant list and are not marked as needing a save. Updating an existing site row keeps its old maximum. The site's minimum total also ignores what is stored for the site. Saves should be all-or-nothing, pasted edits should be saveable, and stored totals should match what was entered.

Right now the variant save deletes the product's variant lines for the selected site with `rawsql1`, then calls `CommitTransaction` and `BeginTransaction` before inserting the new lines. The delete is therefore committed on its own. If anything later throws, the rollback only undoes the partial inserts, and the site's variants are left empty. The inner catch also swallows the exception, so control reaches `allowSave = false` and the window reports nothing unsaved. The existing comment there says so outright.

The fix is to drop the mid-way commit and begin, so the delete and the inserts share one transaction. The catch should roll back and then rethrow. I could leave the swallow in place and add a flag to skip the reset, but a rethrow is simpler. The comment above the delete already says a null access on `Selectedrow` lands in the outer catch, so that path exists. With the rethrow, `allowSave = false` runs only after a commit, and I'll reword its comment to say that. I still need to look at what the outer catch does with the exception, probably a message to the user, and make sure it doesn't also try to roll back a transaction that is already finished.

The paste handler rebinds `pivotGridControl1` to `CurrentProduit2` but stops there. The variant list isn't rebuilt and `allowSave` stays as it was. A pasted block therefore looks applied but can be lost without any prompt. After the refresh I'll call `remplir_declinaisons()` and set `allowSave = true`, the same as for a normal edit.

In `savetproduitminmax`, the update branch writes only `stock_min`, while the insert branch writes both values. The doc comment matches that uneven behaviour. I'll change the update to set `stock_max` as well, passing `rr.stock_max` as an extra parameter with the indices shifted. I'll also update the summary.

For the site totals, `totalmin` currently sums `CurrentProduit2` in memory, and the comment admits that values changed only in `Mydata` don't count. I'll sum `stock_min` from `produit2minmaxbysites`, filtered by `MyProduitid` and `Mysiteid`, so the minimum reflects the stored variant lines for that site. `totalmax` stays on `CurrentProduit2`. This query goes through the window's shared `mydbinit.mycontext`, so it only sees committed rows. That is fine once the save is atomic, but it also means unsaved grid edits are not counted. I also need to check how an empty set comes back: probably zero, but EF translates `Sum` to SQL and a null result on a non-nullable decimal needs confirming.

Tests should cover four things. First, a failure during the inserts leaves the previous variant lines in place and `allowSave` still true. Second, a successful save clears `allowSave`. Third, a paste sets `allowSave` and refreshes the variant list. Fourth, updating an existing site row changes both min and max. For the totals, a test should check that the site's `stock_min` equals the sum of the stored variant rows for that product and site, including the case with no rows.